The New Canvas and Place Canvas commands have no buttons on any ribbon. Users therefore cannot reach them from the image split button, and the cursor shown while placing a canvas has no icon to display. Both commands need proper ribbon buttons, each with a label and a canvas icon.

Today the resources class exposes clipboard strings such as RibbonControlDelete and RibbonControlPaste, and icons such as Color. It has no text for a New Canvas or Place Canvas button and no canvas icon. The common ribbon setup builds only the clipboard group. As a result, nothing creates buttons for Commands.CommandNewCanvas or CommandPlaceCanvas. The existing canvas test has to build a throwaway button itself, borrowing SystemIcons.Application, because the placing cursor takes its icon from the button of its command. I will add the Canvas icon and the two button strings as resource entries, along with their accessors. A new step beside CreateClipboardGroup then creates both buttons by command id, gives them text and the canvas icon, and takes the handler from the command manager's command. I create the buttons in the common context instead of inside the annotations plug-in. That way the image split button can pick them up by id, and whichever plug-in runs the command finds a button for it. The .resx file needs the matching entries and the icon file. The test should click New Canvas from the image split button's items and check that an image canvas appears and stays invisible.